The main window's helper methods that look up the active grid toolbar, grid and status bar crash with a null reference when no MDI tab is active, for example before any child form is open or after the last one closes. They should just return nothing.

GetActiveugtb, GetActiveugd and GetActiveusts each start by reading ultraMDIDiCareMain.ActiveTab.Key and comparing it to null. When no tab is active, ActiveTab itself is probably null, so dereferencing Key throws before the comparison happens. Callers such as toolbar or menu handlers most likely hit this during startup or once every child window is closed. The fix is to check ActiveTab for null before reading Key, using a short-circuit OR so Key is only read when a tab exists. Either condition leads to the same early return of null.

I keep the separate-guard style instead of restructuring the methods. They currently return null on every path anyway, so this change only removes the crash. Callers still need a look to be sure they handle a null result. A test should call each method with no active tab and expect null and no exception.